The GameManager carries single-use temporaries that only pass a value along. `fxxx` is an unclear name used once to compute the batsman's x position. `rand1` only holds the random power-up wait. They make the setup and coroutine code harder to read. I want them gone, with behaviour exactly as it is now.

Right now the setup code stores HORIZONTAL_SIZE / 8f in a local called `fxxx` and then adds it to -(HORIZONTAL_SIZE / 2f) to get BATSMAN_X_POS. The name says nothing. The comment above already explains the one-eighth offset, so writing the expression straight into the assignment reads better than inventing a better name for a value used once. Both operands are float divisions either way, so the result doesn't change. With HORIZONTAL_SIZE 16 it is still -6.

In the power-up coroutine, `rand1` holds Random.Range(50, 90) only to hand it to WaitForSeconds. The comment there explains that both arguments are ints, so the wait is a whole number from 50 to 89. I need to keep that. If I pass the call straight into WaitForSeconds, it still resolves to the int overload, and the int converts implicitly to the float parameter. The wait range stays the same. This is a pure cleanup. Any test should only confirm that BATSMAN_X_POS and the spawn wait range come out the same as before. Other files in this cleanup probably need the same kind of check.